The tests for section 7.8 check that the property sheet shows the right pages and that the gallery page changes the chart type. Nothing checks what the Windows Forms designer writes out for a chart control. If the chart's designer serializer stops emitting the statement that binds a series' Y values to the OLE DB data provider, or the reconcile-and-recalculate call, saved forms would silently lose their data bindings. I want that test to also pin down the exact designer-generated statements for a chart that has one series, so a regression in code generation fails loudly.

The existing test drives the property sheet pages and confirms the page count, an "About" page and the switch to Pie2D. The designer half of the story has no coverage at all. The chart control is expected to get its own CodeDom serializer, WinChartSerializer, through its designer-serializer attribute. That serializer should write a BindComponent call for each series on the SeriesComponent.Y channel against this.chart1.Chart.OleDBConnect.OleDBDataProvider with "@userData", followed by ReconcileDataAndRecalcForCodeGen. Right now nothing stops that output from drifting.

I'd rather run the real designer infrastructure than build the serializer by hand. A DesignSurface rooted on a Form gives me an IDesignerHost. Creating a GalriRexChart named "chart1" through the host makes the component sited, so the generated references read this.chart1. I then add one series with ChartHelper.YSeries and ask a DesignerSerializationManager, inside a session, for the CodeDomSerializer of the control type. Asserting IsType on the result also proves the attribute lookup resolves to our serializer and not the stock one. If I instantiated WinChartSerializer directly, a broken attribute would go unnoticed.

The serializer returns a CodeStatementCollection, and I turn it into text with CSharpCodeProvider. The base serializer will probably also emit ordinary property assignments such as Location, Name and Size. Those depend on framework defaults and would make the test brittle. So I keep only lines that start with "this.chart1.Chart.", trimmed, and compare that list exactly. An exact array compare pins the order: bind first, then reconcile. It also pins that a single series gives exactly one bind statement, with index 0 in GetSeriesDrawing(0). Splitting on '\n' and trimming takes care of any trailing '\r'.

This stays in the same test method because the comment for 7.8 will cover the designer behaviour. I'll widen that comment to say the serializer emits the series bindings. The DesignSurface and the session both need disposing, so they go in using blocks. Only this test file changes; the serializer itself is assumed to already produce this output.